When loading the document-type lookup fails, the view model crashes while splitting the result into top-level types and subtypes. A failed load should leave both lists unset, without throwing, so they can be fetched again on a later attempt.

Right now, inside the block that loads the DOCUMENTTYPES lookup, I call GetSettingData and immediately filter the result twice. ParentId 0 goes to DocumentTypes, anything else goes to DocumentSubTypes. GetSettingData can probably return null when the call fails. In that case the Where calls throw before DocumentTemplates and whatever follows it are reached. The surrounding checks appear to be null guards like the one on DocumentTemplates, so leaving a collection null already seems to mean "not loaded yet, try again".

I want both properties assigned with null-conditional access, so a null result gives null for both instead of an exception. Falling back to empty lists would look like a successful load and would block the retry, so I am not doing that. The comment should also say that a failed call leaves both null. Other GetSettingData callers may have the same problem and still need a look. A test should stub GetSettingData to return null and check three things: there is no exception, both properties are null, and a later successful call fills them in.